Renewal reminder SMS are sent again to subscribers who already got today's reminder. When the scheduled job runs more than once in a day, subscribers get duplicate notifications. Each subscriber should get a given day's reminder at most once, even if the job runs again.

GetSubscriptionsWithoutNotified is supposed to filter out subscribers who already received the notification. Today it starts from an empty list for notifiedMsisdns, so the exclusion never removes anyone. Every Active or Failed subscription passes, and a second run of the job on the same day sends the same reminder again. The fix is to fill that list from the sms log. I'll use DataAccess.GetNotifiedMsisdns with the portal id, DateTime.Today and the notification code, and leave the status filter as it is.

Scoping the lookup by portal, day and code matters. A reminder sent on an earlier day, or under a different code, should not block today's. I need to confirm that GetNotifiedMsisdns matches the code the job writes to extravalues (GGC_NOTIFY_ followed by the date) and compares dates correctly. A test should seed today's FTEU row for the subscriber, run ScheduledJob, and assert that the sms table still holds exactly one row.